When a cube has an output label that differs from its name, the emitted .partitions file's ID does not match the .cube file's ID. Separately, roles for a cube are dropped when its project reference turns off IncludeConnections. Both break generated SSAS projects.

PartitionTranslator.ToEmitterModel sets the CubePartition ID from astCubeNode.Name. The emitter, however, already computes a cubeName for the cube being written. So when OutputCubeLabel is set, for example to "Sales Cube", the partitions ID probably diverges from the cube's ID. I'll pass cubeName into the translator and use it as the ID, instead of reading the label again inside the translator. That way the emitter keeps one source of truth for the cube's identity. A test should set OutputCubeLabel, read "Sales Cube.partitions" and assert its ID equals the ID in "Sales Cube.cube". It should also check that the dwproj dependency name is "Sales Cube.partitions".

In GetIncludedPrincipals, projectCubes only keeps cubes whose reference has IncludeConnections. That flag controls connections, not whether the cube is in the project. So a cube brought in with connections supplied separately loses its principals. Every referenced cube should count. The Retail test should set IncludeConnections to false and add the connection explicitly, so this case stays covered.